The builder identifies generators by bare numbers such as 12, 15 and 41. The call that compiles the runtime build list and checks like isWebGenerator hard-code these values. Readers have to guess what each number means, and a mistyped value would go unnoticed. Generators should be referenced by meaningful names.

Right now the runtime build list is compiled through BuildRspsAndCompileCollection with a literal 15. A comment has to explain that 15 selects the bld15.info file and the web-app behaviour in the platform builder. Elsewhere the same literals recur: isWebGenerator checks 12, 15 and 41, one constructor derives isWebApp and isNetCore from 15 and 41, and another derives isWebApp from 12. I'll use one named enumeration of generators with JAVA, CSHARP and NETCORE mapped to 12, 15 and 41. Each site casts to int, because generatorNo and the method parameter stay integers. That keeps the signatures unchanged, so no caller outside these sites has to change.

The comment should keep its meaning but stop repeating the number. The bld15.info reference can stay, since the file name still carries 15. The enum values have to equal the old literals exactly, or info-file selection and the web-app and .NET Core flags would silently shift. A test should pin down that CSHARP is 15, JAVA is 12 and NETCORE is 41. It should also check that isWebGenerator and the isWebApp/isNetCore flags give the same results as before, including the reorganization case.